Across the measurement UI code, results of the generic `SafeGet<T>` lookup on the data dictionary are cast again to the same type they already have. This adds noise and can mislead readers into thinking a conversion happens. The redundant casts should go, with behaviour unchanged.

In this Rtsa class, `InitializeEvents` assigns `_traceSave` and the setup code assigns `_traceRecall`. Both wrap `SafeGet<IIntParameter>(...)` in an explicit `(IIntParameter)` cast. The generic call is typed by its argument, so it probably already returns `IIntParameter`, and the cast does nothing. The same pattern turns up in many other measurement views with `IBooleanParameter`, `IEnumParameter`, `IDoubleParameter` and even `Hashtable`. I want to clear it out everywhere in one sweep rather than add a helper or change `SafeGet` itself, because the call is already right and only the callers are noisy.

Not every cast goes. `(int)m_data["NUM_TRACES"]` stays, because the untyped indexer needs it. The `(bool)` casts on `.Value` in the CMMB code also stay, since they convert a property and not the `SafeGet` result. Before I commit I still need to confirm that `SafeGet<T>` really returns `T`, and that no overload returns `object`. The build will catch that if I'm wrong, so I don't need a new test. Existing tests that wire up trace save and recall should keep passing with nothing changed.